The Sweep window's check boxes and buttons stop working for the third conversion stage (and the fourth) when the Sweep window is closed and opened again, or when it is opened after the stage. The stage window should respond to Sweep RF, Sweep LO, Fill Matrix, Show Matrix and Single Sweep whatever order the windows are opened in. Single Sweep should be enabled once the stage has its LO range.

Today the stage's Load wires its handlers straight onto the controls of the default Sweep instance: Chk_SwpRF, Chk_SwpLO, Btn_FillMatrix, Btn_ShwMatrix and Btn_SingleSweep. That happens once, when the stage loads. A Sweep window that is closed and opened again is a new instance with controls of its own, so it has none of the stage's handlers. If Sweep is not open yet, touching Sweep.Chk_SwpRF probably creates a hidden default instance, and that may not be the one the user later sees. I can't fix this inside the stage alone, because the stage never learns when a new Sweep window appears.

So the wiring has to work from both sides. The stage gets a Friend SweepHandlers that calls a Join method on Sweep. Join adds the five handlers and enables Single Sweep when Scrl_LO.Enabled says the LO range is set. The stage's Load calls SweepHandlers only if Sweep.Visible. Otherwise Sweep's Load calls it for every open Clc_MixerSpurs, Conversion3 and Conversion4, so Conversion4 and the mixer-spurs form need the same method. Neither Load should wire a handler twice: if Sweep is already visible when the stage loads, Sweep's Load has already run. I also make DwgUpdate Friend, probably so that code outside the form can redraw the stage. To test, I want to open the stage before Sweep and after it, close Sweep and reopen it, and check each time that every button fires the stage's handler once and that Single Sweep is enabled once the stage has its LO range.